Several integration tests turn on the SUPERVISOR security flag just long enough to log a test user in, then restore it. Each one repeats the same pair of raw SQL updates inside its own Try/Finally. That copy-paste is easy to get wrong. The tests should share one reliable way to do a login with security on.

Today, StartupTests, HostTests and TimeEntryTests each run an UPDATE on SecurityTable. It replaces everything after the first '|' in the SUPERVISOR row for ModuleID 0 with '1'. Then each performs the login clicks inside a Try and resets the flag to '0' in the Finally. The statements are identical every time. A typo in one copy, or a forgotten Finally, would leave security on for every test that follows, and that kind of failure is hard to trace.

I'll add a shared helper on Session that takes the Site and an Action for the login. It sets the flag, runs the action, and restores the flag in a Finally. Passing a lambda keeps each caller's own steps, such as Default.aspx with cmdOK or the mobile bn_login, where they are, and the toggle lives in one place. The restore must still run when the login throws, so the Try/Finally moves into the helper unchanged. The page requests that come after the login stay outside the lambda, so they run with security off as before. Other tests that repeat this pattern probably need the same conversion. Test behaviour should not change: the SECEL permission assertion and the other tests' results should stay the same.